Each server thread opens a connection to list the extended-event sessions and never closes it, even though the session threads use their own connections. Over time this leaks connections per server. The per-server connection should be released when that server's thread finishes, whether it succeeds or fails.

Right now the server thread opens `con`, reads the session names into `serverInfo.sessions`, and closes the reader before starting the session threads. The comment even says the connection stays open. On error, the catch reports the failure and calls `Thread.CurrentThread.Abort()`, so the connection is not closed on either path. The session threads open connections of their own, so this one has no use once the names are read, and keeping it just holds a pooled connection for every server.

The simplest fix is a `finally` after the catch that closes `con` when it is not null. The null check covers a failure before the connection is assigned. Because `ThreadAbortException` still runs `finally` blocks, closing there handles the abort path without restructuring the catch. I'll update the comment near `readSessions.Close()` to match. A test should confirm the connection is closed after the thread exits, both normally and after an error.